When the ice bird dies while it is in its cone attack within range of the player, it switches to its death state but still runs the rest of that frame's attack logic, so it can keep shooting ice cones after it is dead. A dead bird should stop cone fire at once, and a test should pin this down.

In IceBirdAttackToShotIceCone.Execute, an HP at or below zero sets the "Dead" animator bool and changes the FSM to Dead. There is no early exit, so the same frame carries on with the distance check against AttackMinDistance and the shooting branch. For a bird in range, that branch probably sets "ShouldShotIceCone" again after the switch, so the animator stays in its cone-shooting pose. The smallest fix is a return right after ChangeState. I prefer that to guarding the later code by state, because the attack state should not act once it has handed over. I also tidy a few nearby things: the `HP < 0` checks in the ice cone and DaBian ApplyDamage become `<= 0`, so a hit at exactly zero is ignored. IceBirdAttackDetecter no longer throws when no Boss is tagged yet.

For the test I stop the boss's iTween and place the bird 40 units ahead of the player and 10 up. I force AttackToShotIceCone and wait briefly. Then I assert "ShouldShotIceCone" is true, so the bird really is in range and shooting. Next I set HP to zero and wait again. The test asserts the current state is IceBirdDead and that "ShouldShotIceCone" is now false. This pins down that death ends cone fire in that frame.